When a datum file is loaded, the polynomial regression and polynomial fit parameter sets that follow the height-fit sets are not read back, so a saved datum loses them. Loading should restore both sets, in the same order the file holds them, like the other parameter sets.

The loader reads each parameter set in turn by calling DataTextOut(null, sr, version, false): PPs, SPs, FPs, then HPs, THPs and FHPs. It stops there. PolyRegression and PolyFit also have a DataTextOut method, and the test helper that writes a datum file emits them right after FHPs. So whatever they hold in the file is left unread, and the loaded datum probably keeps their default values. I will add the two reads right after FHPs, in the writer's order, using the same call as the other sets rather than parsing them by hand. The stream position has to match the writer exactly. Whether these calls need a guard on version for older files that lack the two sections still needs a look.

While I am here, I will reword the nearby comment on EncryptionPWD so it no longer says the sets are stored encrypted with the datum's key. Coord decrypts each set with its own key. Now that the helper writes the polynomial sets, the existing Bursa, four-parameter and plane-height round-trip test exercises this path. A test should also check that both polynomial sets come back unchanged after a write and read.